The sugar and HbA1c tests keep private copies of helpers for starting the program as a fresh user, clicking a control the way the mouse does, and answering a print preview. Other test classes need the same steps, so the copies can drift apart. I want these tests to use the common test helpers, with seeding the user's data files before start as the only sugar-specific part. Preview checks should still show that pages are really drawn. The sugar chart test should check how many pages its preview draws, not just a "True" flag mixed into the seen values.

Right now the test class has its own Open(tab, zucker, hba1c). It makes a fresh "VR-MediDatEr" folder, creates the user Zora through frmAnlegen and confirms the "Optional können Sie jetzt" message. It writes the sugar and HbA1c files between saving the account and clicking btnStart, then picks the tab on frmMediDatErf. It also has a private Click that calls OnClick and OnMouseClick by reflection. Its AnswerPreview runs the document through a PreviewPrintController and records the document name, a "pages > 0" boolean and a caller-supplied string in seen. Creating a user and answering a preview are not specific to sugar values, so these are the parts that should live in the common helpers.

The only step that truly belongs here is writing the data files after the account exists and before Start. I'll keep that as a small factory, Written, which returns an Action that writes ZuckerDatei and HbA1cDatei when lines are given. It plugs into the common Open through a before hook. Every call becomes Open("Zora", tab) or Open("Zora", tab, before:=Written(...)). The user name moves into the call, and the hook runs at the same point the local version wrote the files. I'd rather not add a sugar-only variant of Open, because that would bring the duplication back. I still need to confirm that the shared Open really calls before between btnSaveNewKonto and btnStart. If it ran after Start, the program would load empty files and every seeded test would break.

For previews I'm dropping the "True" from the seen strings. Pages being drawn matters, but it belongs inside the preview helper, not in every expected list. AnswerPrint calls AnswerPreview with a check action that adds the document name and Shown(g, col), taken from g.PrintParameters.PrintDocument.DocumentName. The expected values become "Zuckerwerte:120 95 160 78 190" and the like. I expect the shared helper to fail when no page is drawn. I need to verify that, or the tests lose a guarantee they have now. For the sugar chart I pass a list of ints so the helper records the page count. The test then asserts exactly one page, which is tighter than the old boolean. The "document:True:Diagramm" entry comes out of seen, which leaves the chart header, date and norm entries in their original order.

Click goes too, and the calls to Click(m.chkShowInsulin) and the others should resolve to the shared one. It has to keep the same behaviour, Click followed by a left MouseClick, because the checkbox handlers may listen to either event. Once these helpers are gone the Reflection import may be unused, and I'll check the imports.

Edge cases: some tests pass only hba1c, and the named argument in Written(hba1c:=Drei()) keeps that working. The daily-filter test passes both lists positionally. Open("Zora", 4) without before must still start on empty data, as ConverterAndCalories expects. The two Run blocks in PrintSugar and PrintHbA1c each open fresh, so each run gets its own preview answer.

What the tests should pin down stays the same apart from the preview: the values shown in each grid, the exported files, the chart headers and axis dates, and the BMP header bytes. The new points are that each grid preview reports its document name with the shown values, and that the sugar chart preview draws exactly one page.